The type-mapping method that builds the bracketed field string wraps its switch in a needless temporary and a null test that can never fail. It hides the real logic and reads as if a null case mattered. Behaviour must stay exactly the same.

Today the method lowercases `objField.Type.ToString()` and assigns the result to a local `key` inside an `if` that checks it is not null. Only then does it switch on `key`. `ToLower()` on a string never returns null, so the guard is always true and is dead code. If `Type` or its string were null, the call would already have thrown before the check ran. The extra nesting makes readers think a null type is handled when it is not. So I'll switch directly on `strType.ToLower()` and drop both the local and the `if`. I'm deliberately not adding real null handling here, because that would change behaviour, and this is meant to be a pure cleanup.

The cases stay as they are. "bigint" and "binary" produce "[Name][Type]". Type names in any letter case still match because the value is still lowercased. Anything else leaves `strResult` as an empty string. The C# initializer generator uses the same guarded-switch pattern, so I'll flatten it the same way and keep its default branch returning "". A test should pin those outputs for mixed-case inputs and for an unknown type.